Several comments in this split-container control say things like "Not called in the code shown" or "is only written in the code shown". That wording reads as if the author only saw part of the source. Readers need plain statements they can rely on: whether a member is ever called, and whether a field is ever read.

The comments on SetSplitLineVisible, SetSplitMode and the IsChildWindow overload hedge with "in the code shown". The remark beside the assignment of mPreMs in the mouse-down handler does the same. None of this describes the code's behaviour, and it leaves a maintainer unsure whether the member is really dead. Before rewording, I need to confirm across the project that these three methods have no callers and that mPreMs is never read. Then each comment can say so directly: "Not called anywhere", or "written here and never read". The comment is the only thing I touch at each site. I keep the bodies and leave dead members in place, because removing or wiring them up would be a behavioural change beyond a wording fix.

The same cleanup is happening in other controls, where inaccurate comments about CheckBoxF and the HSL colour copy semantics get corrected. So the goal is consistent, accurate commentary. A comment-only change needs no test beyond the build still succeeding.